The decoration placement code in TerrainManager names its coordinates the wrong way round. Keys for grass, crystal grass, kelp and coral, hanging chains, 2x2 ground decorations and crystals are world columns (the array column minus WorldOffsetX), but the locals and the comment call them "texture space". In a couple of spots those key variables also index the `_tiles` array. The behaviour is correct today, but the naming invites off-by-offset bugs. I want the names and comment to match the real coordinate spaces, with placements, noise rolls and dictionary keys unchanged.

In every decoration pass of TerrainManager, the loop variables x and y index `_tiles` directly. From them the code builds locals called texX and texY, with texX being x minus WorldOffsetX and texY simply y. Those locals feed the Hash calls and the Vector2I keys stored in `_decorationToBlock`, `_crystalGrassTiles`, the 2x2 ground deco map, the hanging chain map and the crystal maps. The comment above the grass pass says these keys are "texture space, which is the world column minus WorldOffsetX". That has it backwards. The array column is the texture-side index, and subtracting the offset gives the world column. The clearest evidence is PlaceHangingDecoration, which already names its parameter worldX and receives texX from its caller.

The need is correctness of meaning, not of output. Two places in the crystal grass pass go beyond naming and use the key variable to index the array. The support check reads `_tiles[checkX, texY + 1]`, and the footprint check computes checkY as texY minus fy. Both work only because texY equals y, and a comment even has to explain that. If the vertical convention ever gained an offset the way the horizontal one has, those reads would silently go wrong. I want array accesses to use x and y and key construction to use world coordinates, so each expression reads in one space only.

I am choosing to rename texX/texY to worldX/worldY and fix the comment rather than change what the keys hold. Converting the keys to real array coordinates would shift every Hash input wherever WorldOffsetX is nonzero, so decorations would land in different places. It would also break whatever other code looks these maps up by world position, such as the destruction cascade that the `_decorationToBlock` comment mentions. I would need to audit all of that. Renaming keeps every computed value bit-identical. For the two array reads I switch to y directly and drop the now-unneeded explanatory comment. In the footprint write I keep worldX + fx and worldY − fy, because that builds a key, not an index.

Edge cases are mostly about keeping the two spaces apart inside mixed expressions. In the crystal grass footprint, checkX stays as x + fx against WorldWidth, which is array space, while footprintPos uses worldX + fx. The kelp and coral pass uses anchorY straight from the array row in both its key and its hash. That is fine because rows carry no offset, so only its texX becomes worldX. Inside PlaceHangingDecoration the local texY is really startY + i in world space, and I rename it worldY to match its sibling parameter.

Nothing outside this file should need to change, since no signatures or values change. Other code that reads these dictionaries probably already treats the keys as world coordinates, and it is worth a quick look to confirm the comment now agrees with those readers. Any remaining "tex" naming elsewhere in the class that refers to the same keys should probably get the same treatment later.

A test should pin down that placement is unchanged. With a fixed NoiseSeed, a nonzero WorldOffsetX and a small hand-built `_tiles` grid, it should run the decoration passes and compare the contents of each decoration dictionary against the output of the current code. It should also check that a crystal grass anchor adjacent to a cloud or empty tile in any footprint column below is still rejected, which exercises the switched y + 1 read.